The business-asset mapping still fills a property named `JungesVerwaltVerm`, but the target data type now uses `NettoVerwaltVerm` for that amount, as the related mappings across the project do. The mapping should fill the renamed property so that the project builds again and the amount keeps reaching the UI.

In this file, when I build the result object from `betrieb`, I set `JungesVerwaltVerm`. If `betrieb.JungesVerwaltVerm` is null the value stays null. Otherwise it is rounded half-to-even to whole units. The target type probably now calls this property `NettoVerwaltVerm`. The land-and-forestry, other-acquisitions, usufruct and Auflagen mappings are all being moved to that name, so the old assignment will probably stop compiling. The source column on `betrieb` keeps its old name. So I change only the target property, not what is read, and I leave the null handling and the rounding exactly as they are.

Other places that read the old property on this type still need a look, such as views, bindings and the save path. A test should check three cases. A null source gives a null `NettoVerwaltVerm`. A midpoint value rounds to even. `Abfindungen` is still mapped as before.